In the requirement wizard, a device requirement on free disk space can target a specific drive, but a partially typed drive letter is not caught. Typing "D" instead of "D:" lets the user leave the device page, and an incomplete drive value is probably saved. The wizard should keep the user on the device page until the drive letter fits its mask. It should mark the field with the standard error icon and the text "Invalid Value", clear the mark once the input is complete, and save the drive as "Specific Drive,D:".

Today the end-to-end wizard test drives the device page with the RAM requirement, which has no drive field. That means nothing checks how the drive letter editor behaves, and nothing checks what ends up in the requirement's Drive value. Masked text edits can hold text that does not fill the mask, like "D" against a drive-letter mask. The wizard probably moves on anyway, because the Next handler only looks at fields it already validates. I want the masked TextEdit itself to know when its text is incomplete. It should show that through an ErrorProvider it owns, and the wizard should refuse to leave wpDevice while any such edit reports an error.

I'd rather the control carry its own mask error than add a one-off check for txtDriveLetter in the wizard page. Other masked fields then get the same behaviour for free, and the icon sits on the field at fault. The mark must clear as soon as the text becomes valid. It should follow text changes, not only Next clicks, so setting the Text to "D:" clears it right away. An empty field when the drive is not "Specific Drive" must not be flagged. I still need to check how the drive combo enables the letter edit, so a hidden or disabled edit does not block the page. Saving has to combine the combo text and the letter into "Specific Drive,D:".

The test switches the first requirement to LogicalName.FreeDiskSpace and picks "Specific Drive". It sets the drive letter's Text to "D" and clicks Next. It then asserts that the selected page is still wpDevice and that the private _maskError provider reports "Invalid Value" for the edit. After "D:" it expects an empty error. Later it checks saved[0].Drive and the new summary text "Device Disk space Greater than or equal to 4096".